The updater's shared path settings spell the configuration folder two ways: some paths use "config" and others "Config". On Windows with its usual case-insensitive handling this goes unnoticed. On a folder that treats case as significant, though, the update log, its previous copy and DMConfig.xml end up in, or are looked for in, a second folder beside the real Config folder. Every configuration path should name the same Config folder.

The library's namespace also still carries the old product name. It should sit under the prinoDor name, so the updater code that uses it resolves against it.

Right now the library builds every path but strApplicationStartupPath from Application.StartupPath plus a relative tail. strAppConfigPath already goes through "\..\Config\". But strConfigFullPath, strDMConfigFullPath, strUpdateLogFilePath and strUpdateLogFilePath_Old all use the lowercase "\..\config\". The doc comment above strAppConfigPath even says the mix is harmless because Windows paths ignore case. That holds on a normal NTFS volume. It breaks when the directory is case-sensitive. There, "config" and "Config" are two different folders, so the updater would write update.log and update_old.log somewhere the rest of the product never looks. The updater tests are probably going to run against such a drive, and their log helper names the folder "Config", so the mismatch would surface right away.

The fix is to settle on one spelling and use it everywhere. I'm choosing "Config" rather than lowercasing the rest because strAppConfigPath and the other code in the updater already use the capitalised form. Going the other way would mean touching more places and would disagree with the folder that actually exists. I also need to rewrite the comment. It currently defends the mixed casing, and that reasoning stops being true. It should say instead that all these paths name the single "Config" folder, spelt the same way so case-sensitive file systems agree. The comment on the update-log pair should say Config too. The Resources, DMImages and AdsBanner paths are already consistent, so I leave them alone.

The namespace changes from urDrive.AutoUpdate.Library to prinoDor.AutoUpdate.Library. The updater itself lives in prinoDor.AutoUpdate and refers to these values as Library.Constants, for example strurDriveRoot. That short form only resolves if the library sits under the same root. Any other consumers that import the old namespace by name still need a look and will have to follow. Member names such as strurDriveRoot keep their current spelling, so callers only need their using directives adjusted.

A test should show that after an update run, update.log, and update_old.log when it's rotated, land in the Config folder next to the install folder. It should also show that no lowercase config folder gets created, ideally on a case-sensitive test folder where the difference can actually be observed. It's also worth confirming that DMConfig.xml and strConfigFullPath resolve to the same directory as strAppConfigPath.